When Java code that uses `java.util.Arrays.equals(a, b)` is converted to C#, the call has no translation, so the output does not compile or does not compare the arrays element by element. The converter also does not treat the result of `Arrays.equals`, or of `Arrays.toString`, as having a known type. Typed logic such as string concatenation therefore cannot render it the way Java would. For example, a boolean should concatenate as "true" or "false". I want `Arrays.equals` to convert to an element-wise comparison and both calls to carry their Java return types, so that expressions built on them convert correctly.

The static-call conversion table already covers several `Arrays` methods: `sort` with one and two arguments, `asList`, `toString` and `stream`. It has no entry for `Arrays.equals`, so a two-argument call to it is probably passed through unchanged. That leaves a Java API name in the C# output. Separately, the return-type table lists static methods by class. It has a row for `Objects` with `equals/2=boolean`, but no row for `Arrays`. Type inference therefore probably cannot say what `Arrays.equals(a, b)` or `Arrays.toString(x)` returns. Without that, Java-style concatenation cannot know to turn a boolean into "true" or "false" rather than C#'s "True" or "False".

The mapping for `Arrays.equals` is `System.Linq.Enumerable.SequenceEqual($1, $2)`. This gives value equality over the elements, which is Java's meaning. I prefer it to `object.Equals`, which the existing `Objects.equals` entry uses. That would compare references and silently change behaviour. I add the entry next to the `Arrays.sort` entries, keyed by name and arity 2 like the rest. One caveat: Java's `Arrays.equals` returns true when both arguments are null, but `SequenceEqual` throws on a null argument. I accept that gap for now. In the return-type table I add an `Arrays` row with `equals/2=boolean toString/1=String`, in the same space-separated form as the `Objects` and `Math` rows.

`Arrays.toString` already has a table entry that joins the elements with ", " inside brackets. That does not format doubles the way Java does, for example 1.0. Alongside this, the builder gets a pass that rewrites `Arrays.toString` on a typed array into the text Java would write of a list of its element type. It also gets a rewrite of `array.clone()` into a cast of `Clone()` to the array's type. Those changes rely on the type tables knowing these return types, and that is why the `String` entry belongs here too.

A test should convert a method taking `double[] row` and `int[] a, b`. It should print `Arrays.toString(row) + Arrays.equals(a, b)` and copy `a.clone()` into `int[] c`. The output should contain the Java-style element formatting, `Enumerable.SequenceEqual(a, b)` wrapped to yield "true" or "false", `((int[])a.Clone())`, and a `using System.Linq;` line.